The input panel's button element is hard to maintain because its calls into the label element and the style context use opaque single-letter method names such as a, b, c, e and f. One name can mean different things depending on the argument. Reading the style routing for button and menu states means guessing whether a call sets a border, a brush, a colour or an image. I want these calls to use descriptive names, in line with the other input panel elements. Painting, text and key and focus handling must behave exactly as before.

Right now this element builds a LabelElement and drives it through label.a(string) to set text, label.c() to read it back, and label.b(style) to apply a text style. In RouteRequestFrom it asks the StyleContext for its style set with f() and for the current style name with e(). It then sets state through e(...) and several overloads of a(...). On top of that, the Enter handler and the key handler chain to base.OnEditorEnter and base.ProcessKeyCommand. The code works, but nobody can tell what a(...) does without checking the argument type.

The core problem is that a on StyleContext is heavily overloaded. With a Padding2 it sets the border thickness. With a brush from style.BrushSet it sets the colour I will call the fore colour. With a plain colour from the colour set, or the result of ResolveForeColor, it sets the fore colour too. With a glyph from GlyphSet.GetColored it sets the check-mark image. The other input elements also pass a GetColorSource result to a(...) to set the background. Meanwhile e is both a getter for the style name and a setter for the border brush. I'll map each call site by its argument type to GetStyleSet, GetStyleName, SetBorder, SetBorderBrush, SetForeColor or SetImage. On the label I'll use SetText, GetText and SetStyle.

I could give each call site a comment or a local wrapper. That would leave every other element as hard to read as before. The same RouteRequestFrom pattern appears in the menu button, the up-down box and other box elements, so renaming on StyleContext and LabelElement themselves and updating every caller together is the only approach that stays consistent. The base class entry points for focus enter and key processing are being renamed at the same time, to OnEnter and OnProcessKey. This element's overrides have to call the new base names or the build breaks.

The risky part is overload resolution. Each old a(...) call must land on the same underlying member it did before. A brush-typed argument must not silently bind to SetBackground, and a colour must not bind to a different setter. I'll check each target's parameter type against the argument. I'll pay extra attention to the ButtonInner and MenuCheckBox branches, where a border, border brush and fill are set back to back. The switch on GetStyleName must keep the same case strings. The nested IsAutoSized, IsLayoutRequested and IsLockedInHierarchy conditions stay as they are.

Some opaque names remain, such as style.BrushSet.a(...), imageHolder.a(...) and Margin().i(). Renaming them belongs to those types, and I'll leave them alone here rather than widen the change. Every other file that calls the old StyleContext or LabelElement names also has to move. That includes the menu button and the up-down and box elements, and probably more that I still need to search for. Otherwise compilation fails.

A test should pin down that nothing visible changes. That means the text round-trips through SetText and GetText, including the empty string set in the constructor. The button and menu styles should produce the same border thickness, border brush, fill and text colour for the pressed, toggled, hot, normal and disabled states. The menu check mark should still appear only when no image content is set. Entering the element should still raise GotFocus after the base handler runs, and unhandled keys should still fall through to the base key processing.